The building collect request in BuildingHeap still uses the old command enum and the old success status name. The client now uses the unified command-ID and status-code definitions, so this call has to use them too. Otherwise collecting resources from a building breaks after the protocol consolidation.

Right now the collect handler in BuildingHeap sends a CSCollectReq under (uint)EnmCmd.CS_CMD_COLLECT. It treats the reply as successful only when result equals EnmStatusCode.ENM_STATUS_SUCCESS. The other call sites are moving to cs.EnmCmdID request IDs and to ENM_STATUS_CODE_SUCC as the single success value. Examples are BuildingMenu, SkillTypeData and BuildingData. This call is still on the old names. So it probably either fails to compile against the consolidated definitions or sends the wrong ID.

The fix is to send with cs.EnmCmdID.CS_COLLECT_REQ and to compare against ENM_STATUS_CODE_SUCC. This keeps the handler in the same style as its neighbours. I'm not switching it to Util.IsNetworkSuccess, which the new ValidateDifficulty uses. Matching the nearby edits keeps the change small. The body of the success branch stays the same: deserializing CSCollectRes and the BuildingsManager update. Any remaining EnmCmd or ENM_STATUS_SUCCESS references elsewhere still need a look. A test should confirm that collect sends CS_COLLECT_REQ and that the resource update runs on a succ status.